Bonus prefabs on the road (Bomb, Magnet, Shield, Turbo, ScoreX2, CoinsX2) are not built the same way. Magnet gets its pickup component before its BoxCollider, Animator and shop data exist, while the others get theirs afterwards. Anything a pickup component looks up when it is created can therefore be missing on one bonus and present on the rest. Each prefab should be put together in the same order, with the pickup component added last. The run should also show that animators on the nearest road section are enabled and those on the farthest are not.

Right now the shared `Bonus(name, yInShop, params Type[] components)` helper builds the object through `Obj`, passing along any component types it was given. It then tags the object "Bonus", adds a `BoxCollider`, an `Animator` and an `OnBonusForShop` with the prices, values and shop position, and returns it. Each caller wraps this in its own `Engine.RegisterPrefab("RoadElements/...")` lambda. Five of the six callers then add their pickup component themselves (`OnBonusBomb`, `OnBonusShield`, `OnBonusTurbo`, `OnBonusScoreX2`, `OnBonusCoinsX2`) and set one field. Magnet is the exception: it passes `typeof(OnBonusMagnet)` through the params array, so its pickup component goes in through `Obj` before the collider, animator and shop component.

That difference in order is the real problem. If a pickup component or its setup runs at add time and looks for the Animator, the collider or `OnBonusForShop`, Magnet will find nothing and the others will find everything. It probably also matters for whatever enables or disables bonus animators as sections move along the road. Beyond that, the six registrations repeat the same wrapper, which is exactly how one of them drifted.

I could just change Magnet to add its component after calling `Bonus`, like the others. That fixes today's case but leaves the params array open, so the next bonus can go wrong the same way. I'd rather the helper own the whole prefab. I'll make it generic over the pickup type with a `Component` constraint, have it do the registration under "RoadElements/" + name itself, and give it an `Action<T>` that configures the freshly added component. The fixed order is then always the same: object, collider and animator, tag, shop data, pickup component last, then the callback. Passing `BoxCollider` and `Animator` to `Obj` as component types keeps the body short. The helper returns void, because callers no longer need the object.

Bomb needs care because it configures more than its own component: it adds a `SphereCollider` with radius 12 that starts disabled. The callback only receives the `OnBonusBomb`, so it reaches the object through `b.gameObject`. The sphere is then added after the box collider, animator and bomb component, where before it came right after the bomb component. I should check that nothing looks the colliders up by index and expects a particular order. Magnet gets an empty callback. Shield, Turbo, ScoreX2 and CoinsX2 each set their effect reference in one line, loading the same resources as now. The tag, prices { 100, 200, 400 }, values { 2, 4, 8 } and each shop Y value stay as they are. I still need to look at how `Obj` handles the component list, to be sure it adds them in order and does nothing extra with them. I also need to check that `Action` is reachable, probably through the `System` import that `Type` already needs.

No other callers of `Bonus` should exist outside these registrations, but I'll search for them before changing the signature, since the old one returned a `GameObject`.

For the test, I'll extend the existing run scenario in `RunnerTests`. After the current checks on speed and section positions, it waits longer, orders `Controller.list_ActiveSections` by z, and asserts two things. The first Animator found under the nearest section is enabled, and the first one under the farthest section is disabled. That pins the animator behaviour along the road to prefabs that are all built in the same order, and it would catch a bonus built without its Animator or with the wrong order.